The staff recruitment tests only check that an applicant appears and can be hired. They never check that what the recruit card shows fits the school's level. At level 1 the applicant's abilities should be within the first row's limit of 100, and the card's level mark should say level 1 is needed. At level 3, the teacher and staff applications that arrive as the days pass should have abilities above 200 and at most 300, and their cards should say level 3 is needed. Without these checks, applicants drawn from the wrong row, or a wrong mark on the card, would go unnoticed.

Today the level-three hiring test sets up a market, checks that exactly one recruitable teacher is listed, clicks Recruit on its card, and confirms the character joins the TeacherSubModule staff list. It stops there. The level-one market test clicks Confirm twice and compares the joined ability texts of the single card, only to show that a refresh brings a different applicant. Neither test says anything about the size of those abilities or about the school-level requirement on the card. So a regression that drew applicants from the wrong level row, or marked cards with the wrong level, would pass.

I want two small helpers next to Cards. The first reads a card's abilities as integers from the CommonPropertyCellV2 counters under its StaffAbilityWidget. The second reads the OverrideTipsData of the TipsBlock at Content/SchoolLevel, which is the text shown for the level requirement. The level-one test can then assert each ability is in 1..100 and that the mark reads "需要学校等级1才可招募". It still returns the joined abilities, so the existing "two refreshes differ" assertion keeps working.

For level three, the one applicant that exists at the start comes from the setup rather than from the daily flow, so the check has to wait for new applications. I pop all UI states and run fast steps until TotalDay passes 0. Then I remember the last entry of both the teacher and the other-staff recruit lists, and run on until each list has a newer last entry. That skips the first-morning applicants. For staff, those are of the music and performance types, which the level rows lack, so they come out as the default race and should not be judged against the row. Waiting for a genuinely new entry avoids that case, and both loops are bounded at 20000 so a stall fails instead of hanging.

For each of Teachers and Staff, I open the list and click Recruit. I find the TeacherRecruitPanel or OtherStaffRecruitPanel, switch to the Markets/Applications tab, and pick the card whose GenericData.RecruitableCharacter is the newest application. Its abilities must fall within 201..300, above the second row's 200 and within the third row's 300. Its mark must read "需要学校等级3才可招募". The short frame waits after each click give the panels time to build their cards.

The tests pin down the bounds per row and the exact mark text at two levels, for both teachers and other staff. One thing to check is that OpenList and Play.ClickTab behave as this new part of the level-three test assumes. Another is that the applications list really appends newest last. The code under test needs no change if the rows already behave this way. If it does not, these tests will show it.